When a member option in a grid's named range is renamed, the new value only reaches a temporary copy of the options and never the named range itself. Renamed member options should be kept in the named range's own option list so the rename actually persists.

For each named range, the loop builds nrOptions by calling ToList on the string-typed options. Because ToList makes a separate list, putting stringVariable into nrOptions[i] replaces the element only in that copy. Changing Value on an existing shared option object shows up everywhere, but when the code puts a different variable into the slot, namedRange.Options keeps the old entry. So a member rename, where memUpdate is non-null and stringVariable.Value gets set, never reaches the named range. The comment above the loop states this copy behaviour, and it needs rewording once the fix is in.

The fix is to write stringVariable back into namedRange.Options where memUpdate is non-null. Because the copy is filtered with OfType, its indices may not match the original list. So I find the slot with IndexOf(nrOptions[i]) and do the write before nrOptions[i] is replaced. IndexOf returns -1 if the element is missing, and that still needs a look. A test should rename a member option and check that namedRange.Options then holds the renamed variable at the same position.